In the Word class, several local names say the opposite of what they hold. In the answer check, the array called ansChars holds the given answer and givenChars holds the real answer, and WordTile loop variables are called "word". This misleads readers. Names should match their contents, with no change in behavior.

In the branch that compares answers, ansChars is built from givenAnswer and givenChars from answer, so each name says the opposite of what it holds. The result is still correct because the test is plain equality, which is symmetric. But anyone who later adds an order-dependent step, such as a hint or a per-letter colour, would likely pick the wrong array. I swap the names so that givenChars comes from givenAnswer and ansChars from answer, and write the comparison as given against answer. In SetUnselectable the foreach variable is a WordTile named word inside a class that is itself Word, so I rename it to child, the name the later loop already uses.

This is purely a rename. Which tiles get EnableTile, and the SetUnselectable and ResetLayer calls, stay exactly as they are. A test should confirm that only the tiles whose letter matches at the same position are enabled, both before and after the change.